The table models in the Dividends, MostTraded and MarketConsensus namespaces still return and handle the concrete Instrument2 type from GetCurrentInstrument. The rest of the codebase is moving to the common Trading.Orders.IInstrument interface: instrument caches, linking symbols, contract spec reports and charts all expect it. These overrides should expose and work with that interface so they match their base contract and keep compiling alongside the other panels. Which instrument each model picks, and when it returns null, should stay exactly as it is.

Each of the three models overrides GetCurrentInstrument with Instrument2 as the return type. Dividends filters the instruments for dividendsItem.Identifier using FirstOrDefault, with a lambda whose parameter is explicitly typed Instrument2, and matches TradingExchange against dividendsItem.Remarks. MarketConsensus stores the result of GetInstrumentByTradableRoute in an Instrument2 local. If that lookup finds nothing and the tradable id parses as a long, it falls back to a numeric lookup. Since the instrument cache and the base panel model now deal in Trading.Orders.IInstrument, these overrides probably no longer match the base signature. The explicitly typed lambda parameter and the typed local would also fail to bind.

The fix is to retype all of these to Trading.Orders.IInstrument. That covers the three return types, the lambda parameter and the local. I could drop the explicit lambda type and let it infer. Keeping it typed and just renaming it keeps the change mechanical and matches how the other panels are being migrated. I will qualify the interface as Trading.Orders.IInstrument, the way neighbouring code does. I still need to check that TradingExchange exists on the interface, and that the MostTraded body and the numeric fallback path in MarketConsensus produce something assignable to IInstrument.

None of the logic changes. Null items still return null. The exchange match in Dividends still returns null when no instrument matches. Ids that are not numeric still skip the fallback. Any callers of these models' GetCurrentInstrument, and any other overrides of it, need the same retyping. A test should check three things: Dividends picks the instrument whose exchange matches Remarks, or returns null; MarketConsensus resolves by tradable and route id and falls back only for numeric ids; and every model returns null when its data item is null.